Two geometry bugs in the procedural visuals. Elliptical rings come out with their X and Z radii swapped, so any ring whose radii differ is turned a quarter-turn from its intended shape. The jagged break on a damaged blade tip also leaves a visible gap at the wrap-around seam. Elliptical rings should have their correct proportions, and damaged tips should form a closed outline.

The ring-point helper places theta = 0 on -Z with the angle running toward +X, so X comes from sin and Z from -cos. But it multiplies sin by rZ and cos by rX, which puts each radius on the wrong axis. Circular rings hide this because the radii are equal. Elliptical rings get swapped proportions, though they still line up at the seams because the sin/-cos convention itself is correct. The fix is to pair rX with the sin term and rZ with the cos term. The theta convention and zShift stay as they are, so seams still match the neighbouring rings.

For the damaged tip, each vertex in the tip row (i == usedSpan) draws a random jagOffset. The last vertex, n == segs, repeats the first one in position, but it skips the draw and keeps whatever offset vertex segs-1 left behind. The two seam vertices therefore get different offsets and the outline splits open. I'll record the offset chosen at n == 0 and reuse it at n == segs. That way the seam vertex also consumes no random number, so the rest of the sequence is unchanged. Undamaged sections keep an offset of 0, which stays correct. When segs is 0, the n == 0 vertex is also the seam, so it gets the initial 0 offset. A test should check that the first and last tip vertices coincide for any seed, and that an elliptical ring spans rX along X and rZ along Z.